The entry view model that holds a name, value, text color and validity flag lives inside the general-information base class, yet the device-location view models depend on it too. It should be a shared device-information type, so that unrelated view models stop depending on the general-information namespace.

Right now this general-information view model builds its Medium entry and the others through GetInformationEntryFromAhw. That helper returns InformationEntryViewModel, the class nested inside GeneralInformationViewModelBase. The location view models also reach into GeneralInformationViewModelBase for that nested type to fill their Entries collection. So a general detail of device information lives under one specific feature. I am moving the entry into a DeviceInformationViewModelBase in a DeviceInformationViewModels namespace and renaming it DeviceInformationEntryViewModel.

In this file I add a using alias for the new nested type rather than a namespace using, because the type is nested and the alias keeps the signatures short. GetInformationEntryFromAhw then returns DeviceInformationEntryViewModel. GetInformationEntryFromDisplayData and the base class properties must use the same type. The base class drops its nested class and its empty protected constructor. I still need to check the XAML bindings and any other users of the old name. Behavior should not change, so the tests should show that the entries still carry the same Name, Value, TextColor and Valid values.